The geometry classes now live in their own `Geometry` namespace under `SelroLia.Model.Model3D`. Since then, this file's properties that fetch a parent plane by index no longer compile. They need to build again and keep returning the same parent planes.

Each of the two getters passes `iWho` 7158 and an index (0 in one, 1 in the other) to `GetParentGeometryAtIndex`. It stores the result in a local typed as `Geometry`, calls `GC.KeepAlive(this)`, and casts the result to `ModelPlane`. The code sits inside `namespace SelroLia.Model.Model3D`. Now that a child namespace `SelroLia.Model.Model3D.Geometry` exists, the bare name `Geometry` binds to that namespace instead of the class, so the local declaration fails to compile.

One option is a using alias, the way another file uses `Geom = SelroLia.Model.Model3D.Geometry`. Here I only need to qualify the type as `Geometry.Geometry`, which resolves relative to the enclosing namespace and leaves everything else alone. The same edit is needed in every sibling file that declares a `Geometry oRes` local from `GetParentGeometry`.

The `ModelPlane` cast stays as it is. Whether `ModelPlane` still resolves without a using directive needs a look, in case it moved into the new namespace too. A build of the whole project should confirm that no bare `Geometry` type reference remains. A test should check that both properties still return the parent plane at index 0 and index 1.